When importing a complex with exceptions handled by confirmation, the prompt that asks whether to delete a conflicting station can fail or name the wrong station. It should always name the exact station that will be removed if the user answers Yes, so users decide on accurate information and the import does not stop on an error.

In both places where the Confirmation case of the import exception handling asks the user, the message fills %%1 with the imported name and %%2 with buildcon.Station.Name. A Yes answer then calls Form_Main.Complex_RemoveStation(complex, Station), which acts on the local Station, not on buildcon.Station. So the text is built from one reference and the action uses another. If the buildcon's Station link is empty at that point, building the message probably throws a null reference before the user sees anything. If the link points to some other station, the prompt names a station that is not the one being deleted. The comment near the first prompt says it runs before either branch removes or unlinks the station, and the message should stay true to that.

My fix is to take the name from Station, the object the Yes branch passes to Complex_RemoveStation. That ties the text to the action and no longer depends on the buildcon link. I could guard buildcon.Station against Nothing instead, but that still leaves room for a name that does not match the deleted station. Both prompts need the same change. A test should run an import in Confirmation mode and check that %%2 shows the name of the Station passed to Complex_RemoveStation, including the case where buildcon.Station is empty, and that no exception occurs.